Several names in the main form's code say something other than what they hold or do. In the handler that rebuilds the assembly tree when the viewport's bounding box changes, the loop variable over the read files is called `move`, though each item is a file reader. The helper that clears every display-mode ribbon button is called `UncheckedDisplayModeButtons`, which reads like a state rather than an action. These misleading names slow down anyone reading or changing the form. The names should plainly describe what they are, with no change in behaviour.

In `ViewportLayout_BoundingBoxChanged` the form clears `treeView1`. It then walks `readFiles` and, for each entry, adds a checked node titled with the file name taken from `FileName`. It fills that node through `AssemblyBrowser.PopulateTree` with the entry's `Entities` and the viewport's `Blocks`, and sets the grids to auto-size. The loop variable is `move`, which suggests a motion or transform, not a loaded file. I'll call it `readFile` so it matches the collection it comes from. Its two uses in the loop body follow the new name.

The display-mode handlers for Wireframe, HiddenLines, Flat, Shaded and Rendered all follow the same steps. Each sets `viewportLayout.DisplayMode`, invalidates the viewport, calls the helper that unchecks every `RibbonItem` in `ribbonButtonListDisplayMode.Buttons`, and then checks its own button. The helper's doc comment already describes an action. The past-tense name `UncheckedDisplayModeButtons` fights with that, so I'll rename it to the imperative `UncheckDisplayModeButtons`. The method is private, so the only callers should be in this class. The five handlers are the ones I know of, but I'll search the file, and the designer file if there is one, to make sure nothing else refers to the old name. Renaming is simpler than merging the five handlers into one parameterised method. That merge would change more code than this cleanup needs, and it would make the rename harder to review.

The same naming cleanup fits a few nearby spots in other files, and I'm doing them together. In the ribbon helper, `tabar`/`panelar` become `existingTab`/`existingPanel`. In `ConfigurationTable`, the constructor parameters `p`/`ht` become `context`/`values`. In `ReflectionInvoker`, `InjectCode` really localizes a control's text, so it becomes `Localize`. That rename also covers its recursive call and the two `UiInvoker.Invoke` overloads that call it. That method is internal, so I'll check for any other callers in the assembly.

Nothing here should change behaviour. There are no new edge cases, because the loop bodies, conditions and calls stay the same. The real check is that the project still compiles. After that, a quick manual run is worth doing: load a file, confirm the tree still fills under a checked node, and switch display modes to see that exactly one button stays checked.